Automatic or rule-driven inventory holds cannot currently be prepared in a single step. When a hold reason has to be applied across an owner's or SKU's stock, someone has to work out which stock rows still have free quantity, skip the ones already held for that reason, narrow them by lot attributes, and build a hold entry for each row. I want the inventory hold service to produce these hold entries directly. It should avoid double-holding the same location, lot, pallet and case for the same reason, optionally hold the full quantity, and stamp each entry with the caller's hold identity.

The hold service already keeps an owner and SKU set through SetOwnerSku and an identity set through SetIdentity. It also has helpers I can reuse: CheckLotFilterExist, CheckInv and BuildEdit. What it lacks is a way to go from "hold everything matching this reason and filter" to a list of InvHoldEditDTO. I am splitting that into two methods. GetNeedHoldInvsByReason reads vinventory rows with AVAILABLE_QTY above zero, restricted to the owner and SKU only when they are set. It then drops any row whose LOT, LOC, LPN_ID and CASE_ID tuple already appears in an inv_hold with the same HOLD_REASON_SC and a positive HOLD_QTY. Holds of other reasons, and exhausted holds, do not block a row. Comparing on the tuple keeps null LPN or case values matching each other.

GenerateProcessData builds on that list. It first checks that the lot filter is complete when isOnlyLotFilter is true. It then applies the QueryModel filter to the in-memory list and runs CheckInv. It passes each remaining row to BuildEdit as a "Hold" with quantity 0, which I expect gives the row's free quantity; I still need to confirm that in BuildEdit. When isInvQty is true, the entry's HOLD_QTY is overridden with the row's total QTY. Every entry gets the current identity. I filter in memory rather than pushing the QueryModel into the query, so the held-key exclusion stays one simple set lookup. The cost is that unrestricted owner/SKU calls load a lot of stock, which callers should keep in mind.

Tests should pin down four things. A row already held under the same reason is skipped, while one held under a different reason is kept. isInvQty switches HOLD_QTY to QTY. HOLD_IDENTITY carries the value given to SetIdentity. A missing lot filter is rejected only when isOnlyLotFilter is set.